Cloning an anim-curve keyframe that references a shared curve by id gives the clone the id plus its own private copy of the curve in the embedded slot. The clone should keep following the referenced curve by id, as the original does. Only curves that are actually embedded should be duplicated.

Clone builds a new AnimCurveKeyframe from AnimCurveId and CloneEmbeddedCurve(). Right now CloneEmbeddedCurve duplicates AnimCurve, which is probably whichever curve is active, the resolved referenced one or the embedded one. For a referencing keyframe that means the clone carries an embedded copy next to the id. It then probably stops seeing later edits to the shared curve, and the clone is no longer the same kind of keyframe as the source. The fix is to base CloneEmbeddedCurve on EmbeddedAnimCurve alone: return null when nothing is embedded, otherwise DuplicateSimple it. Clone itself can stay as it is.

I also need to update the summary comment so it no longer says the active curve is duplicated. A subclass might call CloneEmbeddedCurve and rely on the old behaviour, so I should check any callers. Tests should cover three cases. A referencing keyframe clones to the same id with a null embedded curve. An embedded keyframe clones to a distinct copy. Neither clone has a parent set.